The property-state values for facility entities have been consolidated: an ordinary editable property now has one value, and a hidden property another. This entity still reports its pen, point-type and base-point properties with the old read-write value. Until it uses the consolidated editable state, the entity code and the shared state handling stay inconsistent.

In its property-state override, this entity sets the state to PropertyState.ReadWrite for five IDs: Design.PenColor, Design.PenWidth, Design.PenPattern, Shape.PointType and Geometry.BasePoint. The same cleanup runs through the other facility entities. ReadWrite and Enable both become Normal, and Hide becomes None, including in comparisons and in defaults passed to GetExternalPartsPropertyState. So the DbEntity.PropertyState vocabulary is probably being reduced to a single "editable" value. I could keep ReadWrite as an alias, but then the old and new names would sit side by side, and equality checks against one name would quietly depend on both names sharing a value. Switching every use to Normal keeps it unambiguous.

Only the value assigned for these five IDs changes. The branch structure and the trailing GC.KeepAlive(this) stay as they are. I still need to search the rest of the project for any remaining ReadWrite, Enable or Hide references, since files I have not touched probably use them too. A test should check that each of the five IDs reports Normal and that other IDs keep the state they had before.